Charts embedded in worksheets that the binary (BIFF) writer saves lose their fonts. Every title, label and legend falls back to the default font, because the writer has no font table the chart can point into. A chart's own fonts should survive the save, in the same file's FONT table, so the chart looks the same after saving.

Today the writer builds each embedded chart's ChartSubstream from the sheet index, chart index, charts writer and shape. The chart's m_g answers a font's FONT index by searching the workbook's fontList. When writing there is no workbook, so every chart font comes back as 0, the default font. The FONT table is also built too late for the charts to add to it: WriteFonts collects the format fonts into a local list while the globals are written, and that happens after the sheet substreams, charts included, have gone into their buffers.

My plan is to collect the format fonts into a field early, right after the formats are gathered. A ChartFontIndex callback then finds a font or appends it and returns FontIndex(i), which skips the slot at 4. WriteFonts writes the whole list later. I pass this callback to ChartSubstream rather than handing it the list, so the index mapping stays in one place. A null font maps to 0. WriteCellFormats still gets the same list, so its format indexes don't move. A test should save a chart with a non-default title font and check that a matching FONT record exists at the referenced index.